Copying a monitoring profile and giving a target its copy of a profile's settings both clear setting and threshold identifiers with the same hand-written loop. The two copies can drift apart. Both paths should share one routine so the DAOs always create fresh rows.

In the profile copy path, after the target id and the profile identifier are emptied, a nested loop sets each MonitoringSetting's Identifier to Guid.Empty, and the same for each of its MonitoringThresholds. The DAO then creates new identifiers for them. The code that hands a target the profile's settings before CreateUpdateMonitoringProfile has the identical loop. If one copy is changed, for example when a new child level gains an identifier, the other can silently keep old ids, and rows end up shared.

I'll put a static helper on MonitoringProfileUtility that takes an IEnumerable of settings and call it from both places. That class already holds the profile helpers, so it is a better home than either caller. Behaviour should stay exactly the same. A test should confirm that after the call, every setting and threshold identifier is Guid.Empty and nothing else changes. Other places that copy settings probably deserve a look for the same loop.